Each model-rail item class spreads its constructors, capability overrides and label logic across files that mostly handle other concerns, such as rendering. For Track, I want these members gathered in one place per class so the classes are easier to maintain. Behaviour must stay the same.

Right now this part of Track holds a parameterless constructor and a clone constructor, plus a Workspace-only constructor. It also holds three overrides. SupportsDirection returns false, SupportsStartOrTarget returns true, and GetLabel returns "Aktiv" when State is not ItemState.None and "Info" otherwise. Item is a partial class, and its shared members, such as Type, Addon and CreateDefaults, are being gathered into another part. I'm doing the same for the subclasses, so these members leave this part of Track.

I can't simply drop them. The base SupportsDirection returns true, so Track would silently gain direction support unless the override lives on in another part. Callers of the Workspace-only constructor need a look. The reworked base GetOutputs will return null instead of an empty dictionary, so its callers need checking too. A test should pin down Track's SupportsDirection, its SupportsStartOrTarget, and its GetLabel in both states.